Resetting the product filter list to "ANY" misbehaves. The reset does not reach the toolbar's ANY tool properly, and switching filter modes keeps the old record selection. Error pop-ups also show the control name as the message and the error as the title. Resetting and mode changes should start from a clean selection, and errors should read correctly.

The reset routine calls UnSelectAll and then routes through ultraToolbarsManager1_ToolClick with a ToolClickEventArgs built from ultraToolbarsManager1.Tools["ANY"]. That is the manager-level root tool, probably not the tool instance that actually sits on the toolbar, so the handler may not treat it like a real click. I'll take the instance from Toolbars[0].Tools["ANY"] instead. This assumes the ANY tool lives on the first toolbar, which still needs a look. Inside the handler, _filterMode is set from e.Tool.Key and CalculateCaption runs, but SelectedRecords keeps whatever it held before. A mode switch therefore carries stale selections into the caption and into ModeChanged listeners.

I'll reset SelectedRecords to "," before CalculateCaption. The bare comma looks like the empty form of the delimited list, though that is worth confirming. Doing this in the handler, not only in the reset path, covers both real clicks and the reset. Separately, MessageBox.Show has its text and caption swapped, so I'll pass ex.Message first and this.Name second.

A test should pin down that after a mode change SelectedRecords equals "," and the caption reflects no selection. It should also check that a reset leaves the mode at ANY.